The day-end test class copies the install-time setup files beside the program in its own constructor. That was meant as a stopgap until the shared fixture did it. Tests in other classes, or run in a different order, should see the same installed files, and the class summary should list everything the class covers.

Today the DayEndTests constructor walks every top-level file in src/Setup under fx.Root. It copies each one into C:\JALNOREX unless a file of that name is already there. Its own comment says this is what start.sh does at install time and that it stays only "until the fixture does". Because the copy happens only when this class is built, any other class that needs those files depends on DayEndTests having run first. Also, an existing file is never refreshed. Install-time set-up belongs once, in the fixture, not in a single test class. So I reduce the constructor to just passing fx to the base.

Before I drop the copy, I need to check that PosFixture, or whatever the fixture now runs, really puts the src/Setup files in place. Otherwise day end and the pole display set-up would lose their files. I also rewrite the summary so it names what the class covers: day end and its refusals, pole display set-up, import and export of menu items, and GSTR-1 JSON. A check worth keeping is that this class passes when run on its own from a clean run directory.